When a dropped player reconnects using their hero name, they get their seat back under a new client id. The turn system still tracks the old id, though. So their turns keep being skipped as timed out, and they never get to play again. A reconnect inside or after the timeout should fully restore that player's seat and turns.

Today the reconnect path in NetworkPlayer moves ownership of the seat's object to the new clientId and drops the roleName from disconnectedPlayers. TurnManager is never told. Its playerClientIds, turnOrder and disconnectedTimestamps still hold the old clientId. So the turn loop keeps treating that seat as a disconnected player past the timeout and skips it, and it never hands a turn to the new id. I'll give TurnManager a method that takes the seat id and the new client id. It swaps the id in playerClientIds and in turnOrder, and removes the old id's disconnect timestamp. I'm replacing in place rather than rebuilding the order so turn position is kept. An out-of-range seat is ignored, and if the old id isn't in turnOrder that step is skipped.

Separately, ReconnectSuccessClientRpc sets LocalInstance on every client. That makes other clients point at the reconnected player, so I'll guard it with IsOwner. Tests should check that no new timeout skips happen after a reconnect, and that the reconnected id becomes the turn player in Prepare. They should also check that the host's LocalInstance stays seat 1, and that a wrong hero name fails.